The online menu tests check that the friend list hides its loading image in a separate test that builds its own menu, connection, friend slot and panel just to add one friend by name. That duplicates setup the friend-list display test already does. I want the check folded into the test that already lists friends, so the suite stays smaller and the loading image is checked where friends are actually shown.

Today ThePlainFriendListHidesItsLoadingImageOnceAFriendIsListed builds a FriendListManager from scratch via MakeMenu, ConnectMenu, MakeSlot and MakePanel. It types "Hana" into newfriendname, calls AddFriend, runs two frames and asserts the panel's Loading_Image child is inactive. Elsewhere, an existing test already fills the list with "Hana" and "Ken". It checks their Connect_Image sprites against the online and offline sprites and then inspects the friend rooms. Its `friends` variable is probably the same panel type, so the loading-image check belongs there, after the friends are shown.

I'll add one assertion to that test, right after the online/offline sprite checks and before the rooms are gathered: Loading_Image on `friends` must not be active. Then I'll delete the standalone test. The test just above it still covers the loading image going away after DatabaseServerAPI.api.AddFriend plus two frames. So the remaining gap is the plain list path, which the merged assertion pins down. One thing to confirm: the merged test's setup must really give its panel a Loading_Image child. Otherwise Find returns null and the assertion throws instead of checking anything.